In DeviceChannel, the short Read, Write, BeginRead and BeginWrite overloads, along with the dispose and finalize paths, all delegate to methods named only `a` and `b`. From those names you can't tell which call reads, which writes, which starts an async operation, or which releases the native device handle. The full-range overloads, with explicit offset and count, should be reachable as Read, Write, BeginRead and BeginWrite, and cleanup should have a descriptive name. The class is then readable and its complete API is discoverable, and behaviour stays exactly as it is today.

Today the whole-array convenience overloads forward to unclear helpers. Read with a timeout and Read without one both call `a(buffer, 0, buffer.Length, …)`. BeginRead(byte[]) calls a three-argument `a`, and OnDispose and OnFinalize call a parameterless `a`. The write side uses `b` the same way. So `a` is overloaded across three unrelated jobs, and only the argument list separates a read from releasing `Handle`. Nothing is functionally wrong, but the names hide intent and invite mistakes. Someone editing the parameterless `a` could easily miss that it is the native release run from both dispose and the finalizer.

I'll give each helper the name its role already implies. The offset/count forms become Read, Write, BeginRead and BeginWrite overloads, and the cleanup becomes ReleaseNative. I could have wrapped the old helpers in new public methods instead. That would leave the cryptic names in place and add a second layer, so renaming the definitions in the other partial part of the class, plus every call site, is cleaner. The risk with same-name overloads is self-recursion. Write(buffer, out transferred) must bind to the four-argument Write, not to itself, and BeginWrite(byte[]) must bind to the three-argument form. The signatures differ in arity, so resolution should be unambiguous. I still need to confirm that the definitions' parameter types match the `(byte[], int, int, …)` calls exactly.

The existing comment says a null array throws at buffer.Length before any native call, and that stays true because the argument evaluation doesn't change. Tests should check that each short overload behaves like the full overload with offset 0 and count equal to the length. They should also check that Dispose releases the handle, and that the finalizer path reaches the same release routine. Whether a second release after Dispose is harmless still needs a look in the release code itself.